Mines sometimes spawn inside or against the bottom wall of the play area, not within the open space. Also, incoming network messages for Trinity, and probably for whatever is handled after it, are applied at the wrong time or not at all. Both should behave correctly.

The mine's random Y comes from random.Next. Its lower bound is TitleSafeArea.Y plus background.Top.Height plus 32. Its upper bound subtracts (background.Top.Height - 32) from the safe area's bottom, which adds the 32 back in. The top margin and bottom margin are therefore not mirrored, and a mine can land 32 pixels into the bottom border. Since lower-half mines are created reflected, the bounds should be symmetric, so I change the margin to (background.Top.Height + 32). This assumes the bottom border is as tall as background.Top, and I should check that. A test should confirm that the sampled Y never falls within Top.Height plus 32 of either edge.

The message handler has a dangling-else problem. The WBC branch is an unbraced foreach whose body is an if with no else. The following else if for Trinity, and probably every branch after it, binds to that inner wbc.ID comparison instead of the Param[1] chain. As a result, Trinity messages never reach their branch. Bracing the foreach restores the intended chain. I should also look for other unbraced loops in that chain.